The EP printout report files have piled up stale using directives: namespaces that are no longer referenced, and in several files a plain using that names the Translation class as if it were a namespace. The headers should carry only the imports each report needs, with the Translation members imported correctly, so the report code builds cleanly and its dependencies are easy to read.

This report file imports namespaces its body probably no longer touches: the graph serialization namespace, the Model.GraphData namespace, the storage test models for Ep, and Stimulsoft.Report.Base. The graph-drawing work probably lives elsewhere in the project now. That would explain why these imports look dead, but I still need to confirm it. It already imports the Translation members with using static, so I keep that line as it is. I also keep Model, Model.Translation and the Stimulsoft namespaces the generated report code relies on.

Across the sibling reports the same cleanup applies. In several of them the plain using of Model.Translation.Translation names a class, and a plain using directive cannot name a class, so I change those to using static. One risk with dropping imports is that an extension method or type is resolved only through a removed namespace. After trimming, the project has to build cleanly and every printout should still render its translated texts.